Clean up the Word-processing code where the picture lookup and the table-cell width and grid-span reads use casts that add nothing. The values already have the right types. The extra casts clutter the code, trigger redundant-cast warnings, and make readers wonder whether a conversion is really happening. Behaviour must stay exactly the same.

In the picture-copy loop, sourcePics is an IEnumerable<Picture>, so FirstOrDefault() already returns a Picture or null. The trailing "as Picture" does nothing. Further down, strWidth is read by casting TCProperties.TableCellWidth to TableWidthType before taking Width.Value. The span is read by casting TCProperties.GridSpan to DecimalNumberType before taking Val. In the OpenXml SDK, TableCellWidth probably derives from TableWidthType and GridSpan from DecimalNumberType, so the members are reachable directly and these upcasts are redundant. I'll drop all three casts and keep the explicit (int) on GridSpan.Val, because that one is a real conversion from the nullable Int32Value.

Nothing changes at runtime. The null check on GridSpan stays. TableCellWidth and its Width are still dereferenced without a guard, exactly as before, and I'm not changing that here. No other files need touching. A test should only confirm the output is unchanged: copied pictures keep their relationships, and cell widths and column spans come out the same for a sample table.